The secret-parsing code in the Context layer names the AuthCenter config group and its DES key entry with inline string literals. We want these names taken from the project's shared config-server constants, so a rename or typo cannot silently break decryption, with behaviour otherwise unchanged.

Right now the code reads the decryption key through ConfigClient.ConfigClient.Instance.Get("AuthCenter", "DESKey").Value. It passes that key to AESHelper.AESDecrypt on secretStr, deserializes the result into a SecretModel, and then compares sm.Expired with DateTime.Now. The group and key names are bare literals. If anyone renames the config entry, or mistypes it in another place that reads the same setting, nothing fails at compile time. This file already sits next to code that is moving to shared constants, such as the MerchantBase connection name under Meltalix.YeeOffice.Constants.ConfigServer. So I'll import that namespace and use its AuthCenter constants rather than keep private literals or add a file-local const.

The thing to check is that those constants really hold "AuthCenter" and "DESKey". If either differs, the lookup quietly returns a different key and decryption breaks. Everything else stays the same: the decrypt and deserialize call and the local-time expiry check. I should probably search the project for other places that read "AuthCenter"/"DESKey" as literals and convert them in the same way. A test should encrypt a SecretModel with the configured key and confirm it round-trips and that the expiry check still behaves as before.